The MySQL operations reader implements every service interface at once: entity editing and history, article editing and movements, family catalog, assets, and financial rubrics. So we cannot build a deployment that ships only some functional areas, such as articles, stock or treasury. Each optional area should compile into this reader only when that area is enabled in the build, while plain master-data reading stays available in every build. The master kind names also changed elsewhere (business entities are now "Entities", product groups are now "Families"), and this reader must use the new names so it keeps compiling.

Right now the primary-constructor class lists IOperationsReader together with IEntityEditor, IEntityHistoryService, IAssetOperationsService, IArticleEditor, IArticleMovementsReader, IFinancialRubricService and IFamilyCatalogService. Its body is mostly thin forwarders. Each one builds a fresh helper from the same factory, with the editingEnabled flag, the operatorProvider or both: MySqlFamilyCatalog, MySqlFinancialRubricService, MySqlArticleMovementsReader, MySqlEntityHistoryService, MySqlAssetService and others. That means every helper type and every interface has to exist in every build. The entity detail query also calls MySqlEntityEditor.ReadValuesAsync to fill EditValues inside the same transaction.

To make the areas optional, I wrap each group in an area symbol. The interface base list needs care. I keep IOperationsReader unconditional and put each optional group behind its own #if, each starting with a leading comma. Then any combination of AREA_ARTICLES, AREA_STOCK and AREA_TREASURY, including none, still yields a valid base list. The entity editor, entity history, article editor, article movements and family catalog go under AREA_ARTICLES. Assets go under AREA_STOCK and financial rubrics under AREA_TREASURY. The member blocks follow the same grouping. The forwarders are already clustered by service, so each cluster gets one #if/#endif pair. The SearchPattern helper, Query record and master paging stay outside all of them.

I considered the alternative the code itself suggests: drop the facade and register each MySql helper directly per area. That would be cleaner in the long run. But it changes how consumers obtain these services, and right now they probably reach them through this one reader instance. It would also spread the editingEnabled and operatorProvider wiring across registrations. Conditional compilation keeps the public shape the same for whichever areas are enabled. Partial classes per area would work too, but they would split this file for little gain.

The subtle spot is the entity detail read. Filling EditValues depends on MySqlEntityEditor, which lives with the articles group. Without AREA_ARTICLES, that call cannot compile, so I guard the assignment too. In such builds the detail comes back with whatever EditValues the query mapping leaves, probably null. The UI should treat that as "not editable" and not fail on it, and that still needs a check. Also, the summary comment above the rubric block talks about entities, history and assets as well. It now sits inside the treasury block, which reads a little oddly but is still accurate.

Alongside this, the MasterKind enum has renamed members elsewhere: BusinessEntities becomes Entities and ProductGroups becomes Families. Two switches use them, the key column switch and the Describe switch, and a comment says these must list the same kinds. I update both so they stay aligned, and the "1=1" fallback filter still applies to Entities as before. Outside this file, the project files or build props need to define the area symbols per configuration. Any DI registration or cast that exposes this reader as IAssetOperationsService, IFinancialRubricService or an articles interface needs the same guards, and those call sites still need a look.

For verification, I want the project to build with each area symbol alone, with all of them, and with none. A test should confirm that every MasterKind value, including the renamed Entities and Families, resolves in both the key switch and Describe without ArgumentOutOfRangeException. Another should check that entity detail still populates EditValues when articles are enabled. Reflection tests can also confirm that the reader implements exactly the interfaces for the enabled areas.